The ball flies through the rings, but nothing happens when it reaches one. A ring is never counted as passed, a wrong-coloured segment never ends the game, and the level never finishes. When the ball reaches a ring, the segment in line with it should decide the result. A gap lets the ball through. A segment in the ball's colour passes it. Any other colour is game over. Once no rings are left and the ball reaches the end marker, the level should finish.

Right now the Ball class only holds its renderer and sets its colour. No per-frame check compares the ball with the rings, so GameManager's ring-passing, game-over and end-of-level paths are never triggered by play. I'll add an Update on Ball that returns unless gameState is playing. If activeCircles is not empty, it waits until the ball's z is at or past the first active ring's z, then judges that ring. I need to know which segment is "in line" with the ball. The tube rotates under the player's drag, so the segment's position matters, not its index. I'll take the part whose GameObject is closest to the ball by Vector3.Distance and make this a public GetPartInLine, so tests and the status printout can ask the same question.

A part with a disabled renderer is a gap and goes to DestroyDİrectPassedCircle. That method name is oddly spelled, but it is what GameManager exposes. A colour match goes to DestroyCorrectCircle, and anything else calls GameOver. Gaps come first, so a hidden part's stale colour never matters. With no rings left, reaching circleEnd's z calls EndLevelSuccesfully. Tests should steer into a matching colour, then a gap, then a mismatch, and check passiveCircles, the ball's colour, gameOver state and the switch to the next level.